The login request does not send the client's real version. The field it writes is fixed at 10, while the build's version is kept in __CLIENT_VERSION. Changing that constant has no effect on what the server receives, so a new build can still report itself as version 10. The version sent should follow __CLIENT_VERSION. While I'm in the packet handlers, I also want some tidying that changes no behaviour: fix the misspelled socket parameter name in the Proc handlers and drop the redundant casting in the login-failure message.

Right now `cli_LOGIN_REQ` holds a static `m_dwVersion` set to the literal 10. The send routine writes it as a 4-byte uint between the game number and the client-kind byte. The comment there even says that the value sent is this field and not `__CLIENT_VERSION`. That gap is the problem: whoever bumps the version constant expects the login packet to carry it, and it doesn't. Server-side version checks therefore see 10 whatever the build is.

I'll initialise `m_dwVersion` from `__CLIENT_VERSION` and leave the write as it is. I could write the constant straight into the stream instead, but the field is static and private. I'd rather not change where the value comes from at send time until I've checked whether anything else in this struct ever reassigns it. Keeping the field means the wire format stays the same: same position, same 4-byte width, only a different starting value. The comment next to the write needs to say that the field starts at `__CLIENT_VERSION`. I also need to confirm that `__CLIENT_VERSION` is a uint-compatible constant, so the field initialiser compiles without a cast.

The same pass covers some small cleanups. In `srv_LOGIN_REPLY`, the default branch formats the error code as `(int)(byte)m_eResult`. I'll cast straight to int. This gives the same number provided the result enum's underlying value fits in a byte, which is probably the case, but I should check the enum's declaration. If it is wider, the old code was truncating the value and the new message would show the true code. Several handlers (`srv_BANK_TRADE_REPLY`, `srv_BROADCAST_MESSAGE`, `srv_CHANNEL_ROOM_LIST`, `srv_CHANNEL_USER_LIST`) name their socket parameter `kScoet`. I'll rename it to `kSocket` so it matches the senders. Parameter names in an interface implementation don't affect dispatch through `IPacketProc`. Still, I should search for any named-argument calls and for uses of `kScoet` inside the bodies before renaming. The sibling handler files get the same rename. In the card reply senders, the literal type numbers become `Packet.eType` values, and in the card change handlers the 1000 timer adjustment becomes `Packet.SERVER_DELAY_TIME`. The unsigned wraparound below that value is still there.

A test should build the login request and check that the four bytes after the game number decode to `__CLIENT_VERSION`, followed by the client-kind byte. It should also confirm that the overall packet length hasn't changed. A second check should feed a failure result into `srv_LOGIN_REPLY` and confirm the formatted code matches the numeric result.